The STanalyser application still depends on the TELLENOR-branded assemblies: AnalyserDeviceTELLENOR, BaseObjectsDeviceTELLENOR and the TELLENOR communication manager. It should build against the BLM equivalents, so that this form opens the Fenrivio export parameters dialog through the BLM database tools instead.

Today this form imports AnalyserDeviceTELLENOR, AnalyserDeviceGUI and BaseObjectsDeviceTELLENOR. Before opening the Fenrivio export window, it checks AlertForUnsavedChanges(false). It then builds FenrivioExportParametersWnd with a fully qualified CommunicationManagerTELLENOR.Fenrivio.FenrivioDataBaseTools instance. The project is moving to the BLM libraries, such as CommunicationManagerBLM and LogManagementBLM, and the Fenrivio windows themselves will import CommunicationManagerBLM.Fenrivio. Because of that, the constructor argument has to be the BLM FenrivioDataBaseTools, or the types will not match.

The smallest move is to drop the three unused imports (two TELLENOR ones plus AnalyserDeviceGUI) and swap the qualified namespace in that one constructor call. An alias or a new using would only add noise for a single reference. The unsaved-changes guard and ShowDialog stay as they are. Many other files need the same namespace swap, and probably some project references too. I should still check that BaseObjectsUIBLM covers anything the removed imports supplied. A quick check should pin down that the dialog still opens and talks to the database through the BLM tools.